When the agent relaunches itself with arguments, any argument containing backslashes is passed through incorrectly. This hits Windows paths ending in a backslash and values with backslashes before a quote. The child process must receive each argument exactly as the parent had it.

The quoting helper returns an empty pair of quotes for an empty argument. Otherwise it wraps the argument in quotes and turns each inner quote into backslash-quote, and it leaves existing backslashes alone. Under the Windows command-line parsing rules that is wrong in two places. A run of backslashes directly before an inner quote merges with the backslash I add, so the count comes out wrong. A trailing run of an odd number of backslashes, such as C:\dir\, escapes the closing quote I append, so the argument absorbs whatever follows. Backslashes anywhere else are literal and must stay as they are.

I could write a character loop, but two regular expressions express the rule directly. The first doubles any backslash run that precedes a quote and then escapes the quote. The second doubles a backslash run at the end of the string. Plain paths without quotes or trailing backslashes must stay unchanged.

Tests should round-trip these cases through the standard argv parsing:
- an empty string
- a plain path
- a path ending in one backslash and in two backslashes
- an embedded quote
- backslashes followed by a quote